Two identical AssemblyBuildDateAttribute classes, one in the services metadata file and one in the Process code, sit in the global namespace outside any namespace block. They clutter files meant for their own types and risk clashing. Both should go.

Right now this file declares an internal sealed AssemblyBuildDateAttribute in the global namespace, ahead of the NORDABEX.UMS.Server.Services.Common namespace. It is limited to assemblies, allows only one use, and stores the date string as given. The Process code has a near-identical copy, also at global scope and also internal by default. Two global types with the same name are a collision waiting to happen if those sources ever end up in one assembly. Nothing in this file's namespace seems to rely on the class.

I'm deleting both copies rather than moving one into a shared namespace. Keeping one would still leave a type that holds an unchecked string with no clear consumer. Before deleting, I need to search for any remaining [assembly: AssemblyBuildDate(...)] usage or reflection lookup by that name, because either would break the build or fail quietly. The check is simply that every affected project still compiles cleanly with no missing-type errors.